The state classes in ApplicationMain spell out their base types with a redundant `StateMachines.` prefix even though `AState` and `IState` already resolve unqualified. Alongside other small redundancy cleanups across the project, the wanted outcome is cleaner, consistent declarations with no change in behaviour.

Each of State_Result, State_Load and State_Game already derives from `AState` written unqualified. Yet its `nextState` field is declared as `StateMachines.AState`, and its `NextState` override returns `StateMachines.IState`. Because the class header compiles with the bare `AState`, the `StateMachines` types are already in scope, so the prefix adds noise and makes the file inconsistent. This is the same kind of cleanup as elsewhere in the project: dropping an unneeded cast, a redundant temporary, or a redundant `.transform`.

I'll simplify the three field declarations and property overrides in place, without touching any logic. The override signature must still match the base member exactly. That means I should check that no other `AState` or `IState` type is in scope in this file that could make the short name resolve differently. If the file still compiles and `NextState` still returns the same object, that is enough. This is a no-op refactor, so no new test is needed.